The title screen's cross-promotion tests still expect the branded app names ("Kidmath Clock", "Kidmath Coins", "Kidmath Shapes") and the branded store link for the coins app. They should expect neutral names and a placeholder store id, matching the de-branded example setup.

TitleTests holds an `apps` array of the quoted titles it expects on the title screen: "Kidmath Clock", "Kidmath Coins" and "Kidmath Shapes". A later test taps through and, after `wait 1`, asserts that the log holds a `[url] market://details?id=...` line carrying the branded coins package id. Elsewhere the example host's data folder becomes `.game-data`, and the test data folder under the temp path becomes `game-tests`. So these expectations are among the places where the brand still leaks into the tests, alongside the `Com.ValvaNex.Kidmath` namespaces the tests still import. The promoted app titles and store id probably come from project data that is being renamed to match, and I still need to confirm that.

I'll change the array to "Clock", "Coins" and "Shapes", keeping the escaped quotes because the show output wraps text in quotes. I'll point the URL at `com.example.coins`. The rest of that test stays as it is: no `[url]` line before the wait, and the UIBlock singleton carries no Canvas afterwards. The test should still pin down the exact store link and all three titles.